The translation suite's collection code does not compile. The extended-items and strings-collection factories claim to override a creation method that their base factories apparently lack. The sort collection's factory instance also has nowhere to live. The code should build while still creating the right collections.

Each factory's CreateInstance takes a typed item class reference, ExtendedItemClassRef or StringsCollectionItemClassRef, plus an owning Component, and is marked override. The parent factories probably have no virtual member with that exact signature, so the compiler finds nothing to override. Loosening the parameter type to match a base member would lose the typed item class and still needs checking against the base factories. Instead I make these methods virtual, which starts a new overridable slot. The bodies, which build TsiExtendedItems and TsiStringsCollection from the item class and owner, stay the same. Any subclass factory can still override them.

TsiSortCollection also needs to become partial. Another part holds its nested SortCollectionFactory with the static sortCollectionFactory field, which the strings-collection factory's constructor uses as its class parent. A test should confirm that the project builds and that each factory returns a collection of the right type, item class and owner.